The ACC1 message and its sibling ACC messages tag each serialized property with a bare numeric parameter code such as 17, 13 or 14. This makes the wire keys hard to read and easy to mistype or drift apart between messages. The same field should refer to one shared, named definition everywhere.

Today the ACC1 class declares FullName, Email and Phone with DataMember codes 17, 13 and 14. ACC0 and the other ACC messages repeat those same literals, along with 18, 19, 21–24 and 11. Nothing but convention keeps "FullName is 17" consistent across files, and the literals say nothing about meaning. The SilverCashSend comment in a sibling ACC message already points out that codes are read by key. So a typo would silently map a value onto the wrong property, or skip it.

I'll reference named members of ACC_ParameterCode, cast to byte, in every ACC message rather than keeping a local constant per class. The enum values must exactly match the current numbers (FullName 17, Email 13, Phone 14) so the wire format doesn't change. IsOptional stays as it is, including true on ACC1's Phone. A test should round-trip ACC1 and assert that each code equals the old literal.